Tapping the button that hands off to the maps app for public-transit directions to building 25 fails silently if the maps app can't be opened. The user gets no feedback. They should see a short message saying the directions couldn't be opened.

Right now `StartNavigation` is a plain `void` handler that calls `NavigateToBuilding25()` without awaiting it, and the code comment already points out the flaw. Any exception from `Map.OpenAsync` lands on a task nobody observes, so it vanishes. The user taps and nothing happens. The fix has two parts. The handler becomes `async void` and awaits the call, so the task is observed. Inside `NavigateToBuilding25`, the `Map.OpenAsync` call gets wrapped in a try/catch, and the catch shows a `DisplayAlert` saying "Unable to open the directions in your maps app." with an "Ok" button.

I'm catching inside the task method, not in the handler, so that every caller gets the alert. That also keeps the `async void` handler from rethrowing onto the UI thread. I'm mirroring the driving-mode page, which gets the same treatment. The catch is deliberately broad because the exception types thrown per platform vary. A test should check that a failing map launch produces the alert and doesn't crash the app.